The My Page status-effect window still starts the buff-list exchange and the party-bonus request inside its own StartCoroutine, which no longer fits how those request helpers are called. The window should wait on each request the way the helpers now expect, so it builds again and still fills its bars only after the responses arrive.

Right now the buff-list step wraps NetManager.inst.ExchangePacket in StartCoroutine and yields on the result. GetPartyBonusBuff does the same with CommonApi.PartyGetBonusInfoStart. Both helpers probably start their own coroutine now and hand back a Coroutine, as GetMyRoomEnableRooms does in the new room-list code. StartCoroutine takes an IEnumerator, so the wrapper no longer fits. Yielding the returned Coroutine directly still suspends the window's routine until the request finishes. I'd rather call the helpers as intended than keep local IEnumerator variants, which would duplicate the network layer. I still need to check the other callers of these two helpers.

The ordering guarantees hold. _buffExResPacket is read only after the yield, and partyBonusInfo is checked for null before any party bars are added, so a missing response still leaves the party sums out of the totals. One new detail: the request coroutine probably runs on another object now. If the window closes mid-request, the callback may still set partyBonusInfo, but the code after the yield will not run. A test should open the window and check that bars appear only after each response. It should also check that a null party-bonus response adds no party rows.